The contract registration form misbehaves in several ways. When the background lookup of registration data fails, the form does not reliably report the failure and may leave the querying state open. Picking a registration number in the dropdown sometimes finds no record and wipes the entered rows anyway. A blank contract start date throws. Saving a new record can send the wrong number. The form should detect and clean up after failed lookups, keep data when a selection matches nothing, tolerate a missing start date, and decide between new and existing records from the dropdown's actual value.

In BackgroundWorker_RunWorkerCompleted the prompt closes and the code branches on successSign, but the handler never looks at e.Error. If the worker throws, the success branch can still run and try LoadRegistrationDataFromBuffer on a buffer that was never filled. I will set successSign from e.Error == null at the top of the handler so the result of the run decides the branch. In the failure branch the message box appears, but the reader is probably still marked as querying. I will call RegistrationDataReader.EndQuerying() before showing the message. I still need to check that EndQuerying is harmless when no query is open and that the success path ends the query somewhere itself.

The selection handler for the registration dropdown calls clearData() first and then looks up datatableFDYQ using cellControl.SelectedText. SelectedText is the highlighted text in the editor, not the chosen key. It can be empty or partial, especially when EditValue is set from code, as it is at the end of the load routine with lookUpEdit1.EditValue = ss.kjqysdshtbadjbFormVO.bh. The Select then returns no rows and the early return runs after the rows are already cleared. So the user loses data and nothing fills the rows back in. I will build the filter from Report.ToString(cellControl.EditValue) and keep the doubled single quotes. I will also move clearData() after the rows.Length check so a miss leaves the rows alone.

That early return also skips the place where djbhChanging goes back to false. The flag is probably set earlier in this path to stop reentrant handling, so leaving it set would block later changes. I will reset djbhChanging to false before returning. I will also update the comment in the load routine so it says the handler clears rows 8 to 23 only when it finds the record.

In the refill, htzxqsrq goes straight to DateTime.Parse. The end date and the validity date are already checked for empty values first. An empty start date gives an empty string through Report.ToString and throws. I will add the same guard, so dateTimePicker2 keeps its current value when no start date is stored. I could use TryParse, but the other fields use a null-or-empty check, so I will follow that.

In the save routine the new-record test compares lookUpEdit1.SelectedText with "建立新的备案信息". This has the same weakness: the comparison can fail when the text isn't highlighted. The code also calls EditValue.ToString(), which throws when EditValue is null. I will compare Report.ToString(lookUpEdit1.EditValue) with that label and use the same expression for the existing number. This only works if the "new record" entry's value really is that label string, so I need to check how the dropdown's data source defines that row. The single-space number for new records stays as it is.

Tests should cover these cases. A worker exception should produce the failure message and call EndQuerying. A dropdown value with no match should leave rows 8 to 22 unchanged and reset djbhChanging. A record with an empty htzxqsrq should load without throwing. Setting EditValue from code, as the load path does, should still find and fill the record. Saving with the new-record entry selected should send " ", and saving an existing selection should send its number.